The CSS attribute parsers share a base class, but the same operations go by different names from one parser to the next. Reporting a bad value alone has three names: ReportError, HandleUnknownValue and ParseUnknownOrInvalidValue. This makes the parsers hard to read and to extend. I want one consistent naming scheme across the parser base and all its subclasses. Parsing behaviour must not change.

Today EdgeAttribute derives from CssValueParser. It first tries its standalone keywords, inherit and none, with TryReadNamedValue. If that fails, it loops with ReadTableValue, adding edge keywords to a ListAttribute and stopping at the first word that is not an edge. Only an empty list is an error, reported through ReportError. Sibling parsers call the same kind of helpers under other names. BreakPositionAttribute and OutlinePlacementAttribute use HandleUnknownValue, and AutoReadableProperty uses ParseUnknownOrInvalidValue. The base itself is being renamed to CssAttributeParser. The helpers become TryReadKeyword, ReadKeyedValue and ReportInvalidValue. I'm doing a plain rename rather than keeping the old names as forwarding wrappers, because wrappers would keep the very inconsistency I'm removing.

The parser signatures refer to ErrorHandler and ElementNode. I'm adding namespace-level using aliases that map these to XmlTree and IXmlNode, and AttributeName to AttributeFactory. The same aliases go into every parser file, and AutoReadableProperty also needs IAttribute. I'm referring to the base by its fully qualified name; I still need to check whether that avoids some ambiguity or could be shortened. Every subclass has to move together, including files I haven't opened yet. Tests should show that behaviour holds for EdgeAttribute. A lone "inherit" should take the keyword path. Several edge words should give a list of that length. An edge word followed by unknown text is still accepted. An unknown first word reports an error through ReportInvalidValue.